The native-interop helpers in this module carry short, meaningless names (dho, djs, dkr, dlq, dmi and so on). Nothing about a name says whether it copies a variant, clears it, handles a window message or releases a device pointer. Comments even refer to sibling helpers by these letters. This makes the code hard to review or change safely. The two dlq overloads do entirely different jobs, clearing versus refreshing the hosted object. Every helper should have a name that states what it does, and calls and comments across the project should match, with behaviour unchanged.

The helpers here are small and their bodies are clear, but their names are not. dho clears a CComVariant and frees its storage only when bit 0 of flags is set. djq and djr copy into a variant. djs is an assignment with two overloads, one that skips self-assignment and one that skips reassigning the same BSTR pointer. dkr clears and throws on failure, dkx clears and returns the HRESULT, and dky clears and ignores the result. The window helpers dlr, dls, dlt, dml, dmm, dmn and dmr are message handlers that forward to erd, and dni, dnk and dno release smart device pointers. The opaque names force a reader to open every body. The doc comment on dkr, which explains itself by contrast with "dky" and "dkx", shows how bad that is.

I plan to give each helper the name of the operation it performs. I'll follow MFC/ATL vocabulary where it fits: OnSize, OnMove, OnShowWindow, OnCreate, DoDataExchange, GetMessageMap, _GetBaseClass, Copy, InternalCopy, Clear, Destruct, op_Assign, and a __delDtor-style name for the flag-driven destructor. Where no framework name exists, I'll describe the action, as in ClearThrow, ConstructVariant, ConstructTime, MoveFocusToControl, AttachMACAddresses and ReleaseDevice. The two dlq overloads get separate names, ClearHostedObject and RefreshHostedObject. Keeping one shared name would hide that one reflects for "Clear" and the other invokes "Refresh" with a string and two ints. Bodies stay untouched. This is a pure rename.

Several renames produce shared names, so overload resolution needs checking. C# has no implicit conversion between distinct pointer types, so OnSize(CWnd*) and OnSize(NreDxClrHelperWpfImpl*) should stay distinct. The same should hold for Destruct over CComVariant*, aem*, ael* and zo*, and for op_Assign over CComVariant*/CComVariant*, CComVariant*/char* and std.aeg*. The riskiest case is GetClientRect(CWnd*, tagRECT*), whose body calls the Win32 GetClientRect with an int handle. The int argument should still bind to the import and not recurse, but I'll confirm that. ConstructVariant calls op_Assign(e, lpszSrc) with a char*, so it should pick the BSTR overload. The op_Assign for std.aeg* is marked SpecialName, and an op_ prefix on an ordinary method is probably fine, but I'll check the compiler accepts it.

The targets these helpers call are defined elsewhere and need matching renames. erd becomes Default, erg becomes GetThisClass, dlk becomes GetThisMessageMap, dnd becomes SetMACAddresses, and dou, doq and dck all become Destruct. Callers in other files must follow. The list-freeing code calls dck on OutputDevicePtr items. ImportChildDevice uses dna and dnr, and FindNreDevice uses dnt, so those get descriptive names along with their doc comments. Any remaining caller of the old names, including message-map entries that point at the window handlers, still needs a search across the project. I'll also fix the dkr comment so it names Destruct and Clear.

Since behaviour is meant to be unchanged, the build is the first check. Every old identifier must be gone, and every call must resolve to the intended overload and not to a same-named sibling. GetClientRect and the Destruct family are the ones to watch.

Tests should pin down the behaviour that the names now promise. The destructor helper must always clear but free only when bit 0 of flags is set. op_Assign with the same CComVariant must leave the source intact, and the BSTR overload must not free a string it is copying from itself. ClearThrow must raise on a negative HRESULT while Clear returns it and Destruct ignores it. InternalCopy must leave the variant as VT_ERROR holding the HRESULT when copying fails. OnSize on the WPF helper must skip SetWindowPos when the stored handle is zero.